In GmLeader, the private field that holds the leader's vertex points is spelled m_ptVertexts, a misspelling of "vertices". It shows up wherever the class reads or writes its points, including the vertex property, the in-place transform and the text-position logic, which makes the code awkward to read and search. Please rename the backing field to its correct spelling inside this class. Nothing should change in behaviour, and the public Vertexts property must stay as it is so that callers are not broken.

GmLeader keeps its points in a private IList<GePoint3d> named m_ptVertexts. It is returned by the public Vertexts getter. TransformBy walks it by index and writes each transformed point back in place. The text-position getter uses it to fall back to TextSet.ActualPos when there are fewer than one vertex. Otherwise it takes the first and last entries to work out the n1/n2 offsets. The only thing wrong is the misspelled field name. The aim is readability, not a bug fix.

I am renaming just the private field to m_ptVertices and updating every use inside the class: the declaration with its initializer, the property getter, the count and indexer uses in TransformBy, and the count check and first/last indexing in the position getter. The public property is also misspelled, and renaming it would look consistent. I am leaving Vertexts alone because it is public surface. Other code probably binds to it, and it may be serialized or referenced by name, so renaming it is a separate decision with its own impact check. Because the field is private, nothing outside this class can depend on its name unless something reaches it by reflection or name-based serialization. That still needs a quick search across the project before I call it done.

There are no new edge cases. The empty-list fallback, the in-place index writes and the first/last lookups read exactly as before with the new name. Existing tests should pass unchanged. A useful test would check that Vertexts returns the same list that TransformBy changes, that an empty leader reports TextSet's position, and that a two-point leader gives the same text position as it did before the rename.